The server mail panel in the HUD always opens empty, because there is no game server to fetch the player's mail from, so mail rewards cannot be tried or tested at all. I want mail to come from a mails.json file in the save folder: a JSON list of mails, each a list of rewards such as coin, gem or trader. Claiming should pay each reward exactly once, a trader the player already owns should be paid in gems, and reopening the panel afterwards should show nothing. The event store test should likewise get its active event the way the game does.

Today the HUD's mail button shows ServerMailPanelView and calls Init() with no rewards, so the panel never has anything to pay out. The event store test has a similar shortcut. It calls EventMenuPanelView.OnActiveEventInfo directly with a ServerEventInfo for event 1, which skips whatever path normally makes the game learn which event is active. Both gaps come from the same place: there is no server behind the Melsatra services.

I'd rather not seed the mail panel from the test the way the event test seeds its view. That would leave the button path untested. Instead I want MailService to have a shared Instance with a TakeMailRewards call. It reads mails.json from Application.persistentDataPath using the framework's MiniJSON, flattens all the mails into MailRewardInfo entries, and deletes the file. It lives beside MailRewardInfo because the stubs project can't see that type or the JSON reader. The HUD button then passes those rewards to Init. For the event test I'll write an events.txt file with event 1 into the game's DataDir and drop the direct call and the Melsatra.EventService import. Whatever reads events.txt is handled elsewhere and still needs a look to confirm it uses that folder.

Edge cases. A missing file means no mail. Deleting the file on take means a reopened panel can't pay twice. Clicking claim twice must not double-pay. A trader that shows up in two mails must be granted once, and the second copy converted to gems. RewardValue is cast to long, which probably matches how MiniJSON parses integers, so that is worth checking.

The new test writes two mails: coin 1000, gem 5 and trader 601, then trader 601 again. It opens the mail panel, clicks claim twice, and asserts three things at once: coins up by 1000, gems at 60, and trader 601 owned. That expects the 5-gem reward plus 5 for the duplicate trader on top of a probable starting 50. After closing and reopening, RewardListText should be empty. The gacha test should also pin gems, since the draws after the three new items are duplicates worth 5 gems each. So tokens and gems go in one tuple assertion.